The projectile's Draw and a physics sphere object's Draw each carry their own copy of the same sphere-model drawing loop. The projectile's copy sets a blue glow and clears it afterwards, because the model's effects are shared; the other copy never sets a glow at all. The drawing should live in one place, so that both draw alike and the shared-effect cleanup cannot be missed in one copy.

Today the projectile's Draw copies the absolute bone transforms of sphereModel, walks every mesh and BasicEffect, and enables default lighting. It sets EmissiveColor to (0.3, 0.5, 1), builds World from the bone transform times a scale of radius * 3 times a translation to _body.Position, then sets camera View and Projection and draws. Because the effects are shared with other objects drawn from the same model, it resets EmissiveColor to zero afterwards. The physics sphere object runs almost the same loop, with Scale and _body.Orientation in the world matrix, but it never touches EmissiveColor. It therefore relies on every other user of the model cleaning up after itself.

I'll put a protected helper on the shared physics-object base that takes a world matrix and an emissive colour, sets the emissive explicitly, and always resets it after mesh.Draw. Both Draw methods then reduce to one call. The sphere passes Vector3.Zero, and the projectile passes its blue. The bone transform still multiplies on the left of the caller's world, so placement stays as before. This is better than leaving each copy in place and patching it, because the shared-effect rule then sits in one spot. Once that is done, the Graphics using can go from both files. A test should check that a glowing projectile drawn before a sphere leaves the sphere unlit by emissive, and that both are still placed and scaled correctly.